The CadFaster 3D engine component does not yet cover the newer I3DComponent interface members. It cannot place a clipping plane at a point the user picks, and it has no answer for integer property queries. Callers using the shared 3D component interface need both to work uniformly.

The interface I3DComponent probably now declares StartAddClippingPlaneByPicking, EndAddClippingPlaneByPicking and GetIntegerPropertyData, so CadFaster3DEngine must implement them or it will not compile. The class already has beginPointPicking and endPointPicking helpers. Adding a clipping plane at a picked point is the same interaction as picking a point: start picking, then finish and get the coordinates back. So I plan to delegate straight to those helpers. The end call returns endPointPicking's Double array unchanged, and the caller probably builds the plane from it. I don't want a second picking mechanism.

For integer properties the control exposes none. GetDoublePropertyData answers Nothing for unknown keys, so returning Nothing for every key keeps the behaviour consistent. Tests should check that the start/end pair returns the same result as plain point picking, including when picking is cancelled. They should also check that GetIntegerPropertyData gives Nothing for any key.